On the reminder "took" selection screen, opening a medication's details or going to "change times" and then coming back clears every checkbox the user had ticked. Selections should persist while the user visits those child pages and only reset when they actually leave the selection screen.

Right now OnDisappearing in ReminderTookSelection always runs its reset: it loops over recentReminderGroup, sets IsChecked to false on each reminder, and presumably does the same for the missed group and the selected list. Xamarin fires OnDisappearing not only when the page is popped but also when another page is pushed on top of it. So tapping an item, which pushes MedicationDetailsPage, or tapping change times, which pushes ReminderEditSelection, wipes the user's picks before they return. Checking the navigation stack inside OnDisappearing is an option, but it is fiddly because the stack state at that moment differs between push and pop.

Instead I'll keep a simple flag that I set just before each PushAsync, in the item-tapped handler and in ChangeTimesActivatedAsync. OnDisappearing will see the flag, clear it, and return early without resetting anything. Clearing it there matters: the next real disappearance, such as going back, must reset normally. If another push is added to this page later it must set the flag too. A test should tick a reminder, open its details, go back and check it is still ticked, then leave the page and check the ticks are cleared.